Three problems in the journal results pane need fixing. First, once a check returns more results than the display limit, the over-limit note stays on every later refresh, even when the new results are well under the limit. Second, if modifying or clearing entries fails partway, the grid stays editable, row selection can stop responding, and the user's Word settings are not put back. Third, sending false-positive feedback can crash the plugin, for example on an unknown inspect type, a bad server reply or a network failure. The note should reflect only the current results, and failures should leave the pane and Word usable.

The over-limit flag, displayLimit, is only ever set to true, and the comment next to it admits this. It is then passed into GetContentDict and GetMode and triggers the extra note in ShowResultMessage. Because it is never cleared, one large result set makes every later refresh claim it is over the limit. I will set it to false right before the comparison against StringDefinition.ResultsDisplayLimit, so each call decides for itself, and I will reword the comment to match. Resetting it in the refresh path, and not somewhere like pane close, keeps the rule simple: the flag always describes the nodes just read. Whether any other code depends on the old sticky value still needs a look, but it probably does not.

ModifyOrClear switches dgvSymbol.ReadOnly to false, creates a WordState, saves the initial Word settings and moves Word into its working state. The comment says InitState near the end of the try restores them. Its loop also detaches dgvSymbol_SelectionChanged while it works on the grid. If anything throws before the normal cleanup runs, the catch only handles the message: it tells the user to reopen the list when Word says a control was deleted, and otherwise logs the error. That leaves the grid editable, the selection handler possibly missing, and Word in its altered state.

To fix this, I will declare the WordState variable before the try and start it as null, so the catch can see it. In the catch I will set ReadOnly back to true, restore the handler, and call InitState only when the document was created. A failure inside the WordState constructor must not cause a second exception in the catch, which is why the null check matters. For the handler, I cannot know whether the loop detached it when the exception hit. So I will remove it first and then add it again. Removing a handler that is not attached does nothing, and this way it ends up attached exactly once rather than twice. I considered a finally block, but the normal path already runs its own cleanup at a particular point in the try. Repeating that cleanup in a finally would run it twice on success, so the catch is the narrower choice.

btnFeedback_Click has no protection at all. Several things inside it can throw: the StringDefinition.typeDict lookup, which its own comment says fails for an unknown type; a null cell value followed by ToString; the HTTP post; the JSON deserialisation; and indexing result["status"] or result["message"] when the server omits them. Any of these escapes a button click handler. I will wrap the whole body in a try and send exceptions to Logger.LogException. The early returns for an empty selection and for a failed JudgeHttpEnvironment stay as they are. The success, failure and network messages stay as they are too.

One edge case: the catch in the feedback handler shows no message. A user whose feedback silently fails may retry. That is acceptable for now because the error is logged, and it is still an improvement over a crash.

Tests should check the following. A refresh above ResultsDisplayLimit followed by one below it drops the note. A forced exception inside ModifyOrClear leaves the grid read-only, fires the selection handler exactly once per selection change, and restores Word's settings. Feedback with an unknown inspect type, or with a malformed server reply, logs the exception and does not crash.